The Form1 tests only check the state of the controls: which checkboxes, text boxes and radio buttons get enabled as the user clicks around. Nothing checks the serial-port side: connecting, disconnecting, programming a footswitch and reading the settings back. Those paths also open modal message boxes, which would stall an unattended run. I want tests against the emulated footswitch port the test run provides. They should cover a good and a bad connection, MIDI, Behringer and function-only programming round-trips, and they must never hang on a dialog.

Today the fixture builds a Form1 in SetUp, shows it and pumps events once. TearDown closes and disposes it. Every existing test drives controls through the C<T> helper and asserts on Checked and Enabled flags. None of them clicks buttonPol, buttonProg, buttonOdcz or buttonRoz. So the code that talks to the footswitch over the serial port, and the comboBoxFSx switching that reloads a stored configuration, is untested. The test comment should note that the run starts stubs/footswitch.py on /dev/ttyUSB0, so a device to talk to probably exists already. I still need to confirm the stub answers the programming and read commands the form sends.

The real obstacle is dialogs. On success the form shows an "Informacja" box after programming, and on failure a "Błąd!" box. A modal box called from PerformClick blocks the test thread until someone dismisses it. I'll start a WinForms Timer in SetUp with a 50 ms interval. Each tick walks Application.OpenForms, skips the main form, records the first other form's Text in dialogCaption and closes it. The modal loop still dispatches timer messages, so the tick fires while the box is up. It closes the box, and the click call returns with the caption saved for the assertion. This is lighter than adding a message-box abstraction to Form1, which would mean changing production code. Whether a message box shows up in OpenForms depends on the WinForms runtime. Given the /dev/ttyUSB paths this is probably Mono, where it does, but I should confirm that before trusting the captions.

I reset dialogCaption to null in SetUp and again before each programming call. That way an assertion can't pass on a caption left over from an earlier step. The Connection test checks that a good connect produces no dialog at all, so the null check matters there.

Teardown has to release the port, or the next test's connect fails because the device is still open. So TearDown clicks buttonRoz before disposing the timer and closing the form. I need to check that buttonRoz tolerates a click when nothing is connected, as in the bad-port test. PerformClick on a disabled button probably does nothing, which suits that case. The tests also set comboBoxCOMs, comboBoxFSx and comboBoxTypBeh directly on the form, so those fields must be reachable from the test assembly. I need to verify their access modifiers.

The read-back check works by switching comboBoxFSx to another switch and back. That forces the form to reload the stored configuration instead of keeping the text boxes as typed. The tests should pin down several things. Connect enables buttonOdcz and buttonRoz, and disconnect disables buttonOdcz and buttonProg and re-enables buttonPol. A bad port such as /dev/ttyUSB9 gives "Błąd!" and leaves reading disabled.

For MIDI, FS-2 set to radioButtonChwil with the ON and OFF strings must round-trip exactly, and an unused textBox2OFF must come back empty. Clearing a required field must disable buttonProg. For Behringer, generating the tap-tempo preset must store its OSC path and reselect radioButtonTapBeh. Function-only modes must allow programming without MIDI text. MIDI clock on FS-4 must persist. For FS1&2, selecting FS-2 afterwards must keep the combo on FS1&2 and enable labelProgChan. That reflects the combined-switch state coming back from the device.